When the focused control has a name but no Tag, and its parent does have a Tag, reading the tag throws a null reference exception. The code should fall back to the parent's Tag in that case instead of crashing.

The outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then decides only on whether ActiveControl.Name is empty. So a named control with a null Tag under a tagged parent reaches ActiveControl.Tag.ToString() and throws. The existing comment even admits that the Tag can be null there. The fix is to also require ActiveControl.Tag != null in that first branch. Then the case falls through to the existing else-if on Parent.Tag, which is non-null whenever the control's Tag is null, because the outer condition guarantees one of them is set.

I prefer this to restructuring the outer condition. It keeps the current precedence: a named control's own Tag still wins. The comment needs rewording to match. An unnamed control with a Tag under a null-Tag parent still reaches Parent.Tag.ToString(), so that path probably deserves a look. A test should cover a named, untagged control with a tagged parent and expect the parent's trimmed Tag.